When the virus scanner flags an incoming mail, the mail is still processed as usual after the warning box "Der Virenscanner hat ein Problem mit der Datei …" says it will be deleted. The flagged mail and its attachment end up in the mail store. Quarantined mails should be dropped entirely, and a test should cover this.

Today, when the scan flags a file, the handler sets virusGefunden and shows the message box, then falls through into the normal save path. So "Markiert 2.eml" gets written to emls and the attachment is probably written too, which is why the existing test waits for that file to appear. The fix is to return right after the warning. Before returning, the handler has to clean up: delete the images in tmp/image and delete the .eml copies in tmp/eml and tmp/mail named by the timestamp. The name in the box and the names of the temp files need to agree. In the reload path that means copying the stored mail into tmp/eml under path1, passing path1 to sendMail, and setting timestamp separately. Other fixes to the same handler go along with this: a null Subject is guarded, the forced active = true is removed, and the encrypted-body cast is corrected.

The test can no longer wait for the marked mail to appear, so it needs a different completion signal. Two files in archive/in means both mails were fetched. An empty tmp/eml means the handler has finished. After that, it asserts that neither emls/Markiert 2.eml nor messages/anhang/test.com exists. The single message box is still checked.